In multiplayer, once the 15-second disconnect wait runs out, the disconnect coroutine is started again on every physics tick, and a stale wait carries over into new game or end-level phases. The disconnect should trigger once per timeout, and each phase should start a fresh wait.

In the fixed-update path, disconectTimer grows by Time.fixedDeltaTime. Once it reaches 15f, StartCoroutine(IDisconect()) runs, but nothing resets the timer. On every later fixed step the check passes again, so a new IDisconect coroutine starts each tick until something else changes state. Nothing in RPCEndLevel or RPCMakeGame clears the timer either. So if most of the timeout has built up before one of those RPCs arrives, the new phase inherits it and can hit the disconnect almost at once.

The smallest fix is to set disconectTimer to 0f right before starting IDisconect, and also when RPCEndLevel and RPCMakeGame change gameState. Guarding with a "disconnecting" flag would also stop the repeats, but it would not clear the carried-over time between phases. A reset covers both problems. I still need to check whether IDisconect itself can finish before 15 more seconds pass, and whether other state changes that use the timer need the same reset. A test should confirm that one timeout starts exactly one IDisconect, and that after RPCMakeGame the full 15 seconds must pass again.